The everyday login gift gets counted twice on the lobby top bar. The server has already credited it at the day's first authentication, and the login-gift panel's confirm puts it back on the display. So when the reward comes through AddAward_lobby, it should only show the reward popup and not credit the top bar again.

AddAward_lobby takes a goods id, a count and iFrom. It credits gold for id 0, diamonds for 1, coupons for 2 and a prop otherwise, and the top bar shows the change. iFrom is only documented as saying where the reward came from and does not change behaviour. For the everyday login gift (iFrom 2), the server already granted the reward at the day's first authentication. EverydayLoginGiftData.PriorityReduceAward_TodayFirstLogin takes it off the top bar display, and UI_EverydayLoginGift.PlayLoginAwardAnim restores it on confirm. Crediting it again here inflates the display.

I'll branch on iFrom == 2 at the top of the method. It opens UIId_Lb_ShowAwardUI03 with iCount and returns early, before touching GDUtil.myPlay. I'm keying on the source and not the goods id because id 2 also means coupons, and only the source tells the login gift apart. Other sources stay unchanged. I'll also expand the doc comment. A test should check that, after the daily gift is confirmed, the top bar value matches the server's total exactly once.